The per-version MessageScan converters, such as the V4_6 DeviceCommunicationSetting converter, still accept the DeviceCommunicationSetting type from the SequenceScanLibrary namespace. Callers now hold that setting as the SequenceGeneralBrowserLibrary DeviceCommunicationSetting, so they cannot hand it to ToMessage without an adapter. The converters should accept the SequenceGeneralBrowserLibrary type directly and still produce the same MessageScan output. That includes the SslProtocolType value on both the send setting and the receive setting. Without this, the scan library cannot share communication settings with the general browser library.

Today this V4_6 converter takes SequenceScanLibrary.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting, whose namespace is aliased as SequenceLib at the top of the file. It builds the output from a propertyMap table of path pairs. It then copies SslProtocolType by hand into output.SendSetting and output.ReceiveSetting, each only when the matching input setting is non-null. Those two assignments compile only because the source and target SslProtocolType are implicitly assignable today. Once the input type comes from SequenceGeneralBrowserLibrary, its SslProtocolType is probably a separate enum, so plain assignment will no longer compile.

I am repointing the SequenceLib alias and the ToMessage parameter to the SequenceGeneralBrowserLibrary namespace. I am also casting each SslProtocolType explicitly to MessageScan4_6Library.IF.DeviceCommunicationSettingNS.SslProtocolType. A cast keeps the change small and matches how the sibling converters (V2_0, V2_1, V3_5, V4_0, V4_10) are being handled. A name-based mapping would be more defensive against reordered enums, but this code has no such helper. The cast relies on the two enums sharing underlying values, which I still need to check member by member. A value missing from the target would pass through unchanged as an undefined enum value rather than fail.

The null checks on input.SendSetting and input.ReceiveSetting stay as they are. The code still assumes the table copy has created output.SendSetting and output.ReceiveSetting whenever the input has them. Every other converter that takes the old type and every caller must move to the new type as well. A test should convert a setting with distinct SslProtocolType values on send and receive and assert both arrive intact. It should also check that a null send or receive setting is skipped without throwing.